Insulation placement breaks in two places. Duct insulation thickness taken from the selected article is read with the machine's current culture, so on some locales the value fails to parse. The insulation pick filter also throws on elements that have no category. Both should simply work.

Today the duct branch reads the thickness with double.Parse on the selected article's InsulationThickness string. That uses the current culture, so on a locale with a comma decimal separator a catalogue value written with a point either fails to parse or comes back wrong. The catalogue's other numbers go through Helper.GetParsedDouble, so I route the thickness through the same helper instead of adding culture handling only here. That keeps every catalogue number parsed one way. I still need to check how the helper treats bad input, because the comment says an unreadable value should still throw into the surrounding catch.

In InsulationPickFilter.AllowElement, e.Category is dereferenced without a check. Some elements Revit offers during selection have a null category, so hovering over one throws. I add a null guard before the two BuiltInCategory comparisons. The presenter also changes so that selecting an article sets m_insulation, and a sheet group without an article yields an empty order number. The tests should pin down that empty result and the product name after reselecting an article.